The model classes behind the WordNet dictionary tool have no direct tests today. Our automated tests mostly drive the forms and check what appears in text boxes, so a regression in synset text formatting, search query building, synset copying, reverse-link rebuilding, the hypernym chain listing or dictionary file reading might not show up until someone uses the tool by hand. I want tests that fix these rules against the sample WordNet files. They should include the awkward cases: repeated calls, missing or broken data, null input, and malformed input lines.

The existing tests in this class mostly start the main form, open a synset window and compare the XML shown in a text box, for example the RILR block in txtXMLSynsetSrp. That approach tests rendering. It does not cover the rules in Synset and WordNet, and those rules decide what gets rendered and saved. I will add a block of rule tests that mostly skip the UI. Where a method is private, as with GenerisiStrPath on Form1 and CitaDic on frmMain, I will reach it through the Ui.Call helper.

To avoid going through the forms, I will load a sample file straight into a new WordNet's XDoc and find synsets with the XPath //SYNSET[ID='…']. Two small static helpers make this readable, and each test gets a fresh document, so tests that modify the XML cannot affect each other. For the Synset tests I will pin down several outputs. Init on the root synset gives "entitet:1***** ". SinsetTextILR gives "HM$[n] ruka:1, sxaka:1" and the Hypernym ID. For the Intex graph text, single words produce "<ruka>+<sxaka>" and multiword literals produce the parenthesised form "(<bojati><se>)+(<plasxiti><se>)". VrednostEtikete with an out-of-range index returns an empty string. When BCS is removed, the text loses its marker and becomes "[a] dobar:1", and DodajRedTabeliSS writes DBNull for the missing fields and -1 at the end.

For the search, I will set cboPOS, cboBCS, chkFirstHH and chkExactMatch and compare the XPath text exactly. Comma-separated words become an or-group. The first-in-hierarchy option adds not(ILR/TYPE='hypernym'). Non-exact matching switches to contains. A lone "*" becomes (0=0), and "?*" becomes starts-with on '?'. Exact strings are brittle, but the exact query is what the tool depends on, so this check is worthwhile.

AddKopiju has the most edge cases. I will first delete two intermediate hypernyms from the Serbian file, then copy an English synset. The copy must belong to the target document and have a single STAMP, and its literal must start with '?'. The missing ancestors must come back with '?'-prefixed English literals, and the root, which already exists, must not be duplicated. If the English source already has a STAMP, the copy must still end up with exactly one, carrying a new value. A null argument must return null. PopuniRILR will run twice on the root to confirm that the reverse links are rebuilt and not appended. I will check the three child IDs in order and that the type is hypernym, then check that ObrisiRILR removes every RILR.

HHSemantika should list the chain from the top down. Its first row is "*[n] entitet:1" with "Conc", and its third row is the job synset with an empty SEM. After I delete a middle synset, it should produce no rows at all, not a partial chain.

Finally, the file readers. Form1.CitaDic has to stop at the first line without a separator and keep one row. The frmMain version has to keep the row it parsed, with POS and number split out, and then report a read error. The test queues two OK answers and expects two messages, the second beginning with "File could not be opened or read.Exception: ". The project probably also needs the other test class's Ui.Poruke reset and temp-file helpers. I still need to check that Privremen and Tekstovi exist here before relying on them.